The arrive/depart time summary text can crash when a visit record has only one of a pair of times. If an estimated arrival is set but the estimated departure is not, or an actual departure is set but the actual arrival is not, building the start/visit-length text throws because the missing value is read anyway. This happens in both the local-time and UTC versions of the summary. Partially filled visits should still show their text without throwing, and the duration parts should be left out when either end is missing.

Both time-summary builders use the same pattern. The estimated-length branch checks only that Eta (or EtaUTC) is non-null and later than the "unconfirmed" cutoff of DateTime.MinValue plus one day. It then computes Etd.Value minus Eta.Value. The visit-length branch checks only Rtd (or RtdUTC) and then calls Subtract with Rta.Value. Nullable.Value throws InvalidOperationException when there is no value. So a record with an arrival estimate but no departure estimate, or a recorded departure with no recorded arrival, makes the whole text property blow up. The cause is simple: the guard covers only one operand of a two-operand subtraction.

The smallest fix is to add a null check on the partner value to each of the four conditions. Each duration is then computed only when both ends exist. I considered replacing .Value with GetValueOrDefault. That would produce absurd durations measured from year 1, so skipping the branch is the honest choice. I'm leaving the cutoff comparison as it is. The partner value is null-checked but not compared against the cutoff. An Etd or Rta at the MinValue placeholder would still produce a strange span, and that is probably worth a separate look. Other parts of the text, such as the Rta "started" line, have their own guards and stay the same.

Tests should build records with Eta set and Etd null, and with Rtd set and Rta null, for both the local and UTC properties. They should assert that no exception is thrown and that the duration segment is missing. A fully populated record should still produce the same text as before.